The service data form has several gaps. The Importe and Impuestos boxes do not accept "." as the decimal comma and are not reformatted to two decimals when they lose focus. After a new service is saved once, saving it again does not update that same service. An existing service cannot be opened on the form with its fields filled in. Choosing a velatorio does not fill in the wake address. The Imprimir button does nothing. The Metalica/Tierra label cannot be switched by clicking it. All of these are needed so staff can enter, revise and print services reliably.

The form already has txtTextosNumericos_KeyPress, which turns "." into "," and rejects other keys through SoloNumeros. It also has txtNumericos_LostFocus, which turns an empty box into "0,00" and formats the value to two decimals. Neither routine has a Handles clause, so they probably never run for txtImporte and txtImpuestos. I'll check that nothing attaches them with AddHandler somewhere else. Both handlers are written to work on sender as a TextBox, so binding both boxes with Handles is the simplest wiring.

The save path uses blnNuevo to choose between oServicio.Guardar() and oServicio.Modificar(). After the first insert it sets blnNuevo to False, but mCodigo stays as it was. MapearServicio builds a fresh clsServicio on every call, and it probably takes Codigo from mCodigo. So the second save calls Modificar with the old code, usually 0, instead of the code the insert just produced. The fix is to copy oServicio.Codigo into mCodigo right after Guardar, assuming Guardar fills in Codigo. I need to confirm that in clsServicio.

To load an existing service I want the inverse of MapearServicio: one routine that takes a clsServicio and sets every control, and stores .Codigo in mCodigo so a later save updates that same service. Every combo except cmbEstadoCivil, which takes its text directly, follows the same pattern. The stored value is a code, and the combo is filled in the same order as a parallel collection, so the index comes from BuscarIndiceColPersona, BuscarIndiceColEntidad or BuscarIndiceColEmpresa. A code of 0 means nothing was chosen, and an empty combo cannot take an index, so both cases should set SelectedIndex to -1. I'll put that rule in one small helper rather than repeat it about twenty times. I still need to check what the BuscarIndice functions return when a code is not found; if that is -1, the combo is simply left unselected. The option pairs are driven by the stored flags: Causa "M" checks the violent-death option and Sepultura "P" checks the panteón option, with the other option of each pair checked otherwise. Importe and Impuestos go through FormatNumber with two decimals so they look the way the LostFocus handler would leave them.

Selecting a velatorio should copy that funeraria's Domicilio from colVelatorios into txtDomicilioVelatorio, and the user can still edit it. The handler must skip SelectedIndex -1, because clearing or filling the combo fires the event. This creates an ordering trap when loading a service: setting cmbVelatorio overwrites the address with the funeraria's. So the stored Velatorio text has to be written after the combo is selected, and I'll leave a comment there so nobody reorders it.

Printing calls ImprimirServicio on whatever MapearServicio builds from the current controls. That way the form can print without saving first, and any error is shown in a MsgBox. Clicking lblMetalicaTierra flips its text by reusing the existing radio-button handlers. RadioButton4's handler sets "Con Metalica", and RadioButton3's probably sets "Tierra". I'll check that before relying on it.

Tests should cover these cases. Saving a new service twice should insert once and then update the same code. Loading a service and mapping it straight back should give equal field values, including a code of 0 leaving its combo unselected. The stored wake address should survive loading even when a velatorio is selected. Typing "." in the amount boxes should give ",", and leaving an empty box should give "0,00". Any message boxes raised during these tests will need to be answered by the test code.